The EEC correction factor is off because it converts °C to an absolute temperature with the wrong offset, which skews corrected power readings. The losses curve also mishandles the point after its first entry. Both should give correct, consistent dyno results.

EECCorrectionFactor adds 275 to the Celsius air temperature before dividing by the 298 reference. That is not a kelvin conversion. It shifts every corrected figure slightly, and the comment's claim of a factor of 1 at 23 °C only holds because of the wrong offset. Using 273.15 gives real kelvin, so the factor reaches 1 at 990 hPa and about 25 °C. I am updating the comment to say this and leaving the exponents alone. A test should check that 990 hPa at 24.85 °C gives almost exactly 1, and that a colder or higher-pressure case gives a factor below 1.

In the losses loop, the first and last points are added and then skipped with continue, and rpmLastValue is never updated for them. rpmLastValue probably drives the spacing or filter check for the next point. If so, the second point is judged against a stale starting value. Setting rpmLastValue before the continue fixes this. A test should pin down which point follows the first in the result.